When "quasi" is chosen as the distribution family in the response-variable dialog, the link function box goes blank. With no link, the model is not set up properly. "quasi" should get the identity link by default, just as "gaussian" and "quasigaussian" already do. Any existing prompt about switching to the default link should apply to it as well.

The family name is taken from cbxdist.Text: the part before the colon, lower-cased and trimmed. dist2Link matches that name against a Select Case and fills cbxlink. "quasi" has no case there, so it falls through and, as the doc comment says, the link is blanked. The validation routine near the top has the same gap. It has a "quasigaussian" branch that asks whether to switch to identity when the current m_link is something else. "quasi" does not reach that branch, so it gets no prompt and no default.

The fix is to add "quasi" as a second label on the existing "quasigaussian" case in both places, since the behaviour is identical. I won't add separate cases. Because the name is compared exactly after the split, "quasi" does not collide with "quasigaussian" or "quasibinomial". The doc comment on dist2Link names "quasi" as its example of a family with no default. It has to change to describe a typed unknown family instead. A test should check that choosing "quasi" sets the link to identity. It should also check that validating with a non-identity link on "quasi" raises the same Yes/No prompt.